The schema builder can't finish its job yet. Nothing compiles and validates the schema once the type tree has been walked. Text items that carry a list of allowed values get no string type. Type names that aren't valid XML names can't be used as element or type names. Exporting a type tree should give a complete, checked XML Schema, whatever the types are called.

The builder already turns item types into simple types through restrictions like CreateDateTimeType. It has empty hooks such as OptimizeSchema. The parser forwards the tree events to it: StartTypeTree, EndItem and EndTypeTree. What's missing is the end of the walk. When the tree is done, the schema in m_Schema has to be compiled so that errors in it are reported. I want that in EndTypeTree, compiling with a ValidationEventHandler bound to SchemaValidation. That way problems go through the builder's existing reporting instead of being thrown. Item.GetItemType maps both Text and Syntax to "string", so string items need a creator next to the date-time one.

Each restriction value is a tagMember whose first field is zero-terminated text. The plan is one enumeration facet per value, read as new string((sbyte*)type[i]), on a restriction of xs:string in the W3C schema namespace. The method has to be unsafe for that. If RestrictionCount is zero, the loop adds no facets and I get a plain string restriction.

For names, I'll use XmlConvert.EncodeLocalName rather than hand-rolling escaping, since it is reversible and standard. The encoding is a single EncodeName helper so every use encodes the same way. The places that name elements and types still need a look so they call it.

A test should check three things. A text item with two values yields two enumeration facets in order. A name with a space encodes to a legal NCName. A broken schema reaches SchemaValidation instead of throwing.